When a merge run ends, several things go wrong. The duplicates CSV writer stays open unless duplicate removal is checked and the summary is reached. The "merge for user selected file end" step tests the wrong list and aborts the running thread. The current-file progress update can fail on out-of-range values. Every run should end cleanly, release its output files, and report progress without throwing.

Right now the `finally` of the merge loop closes only `strmwrErrorfile`. The duplicates writer `strmwrFile` is flushed and closed only on the `chkRemoveDup.Checked` path after the summary. An exception, or a run that skips that summary, leaves the CSV open and probably locked. I'll close `strmwrFile` in the same `finally` with a null check and rewrite the nearby comments to match. I'll keep the existing close in the summary branch; closing a `StreamWriter` a second time does nothing, so that branch can stay as it is. In the completion block, `m_fileindex` is compared with `m_ArrDuplicateList.Count`. That is the wrong collection: the end of the run is when every entry in `m_ArrListSelectedNSFFiles` has been handled. The `Thread.CurrentThread.Abort()` inside it kills whichever thread runs this `finally`, possibly the UI thread. `m_IsComplete` is already set just above, so the abort adds nothing, and I'll drop it.

In the progress setter, `pbrCurrNSFStatus.Value = value` is assigned before the `>= 100` clamp. The bar probably throws on values above its maximum, so I'll compute `iVal` from `value` alone and let the clamp set the bar. Tests should check that the duplicates file can be reopened after a run with duplicate removal off and after a forced exception. They should also check that the end log fires once all selected files finish, with no thread abort, and that a progress value above 100 leaves the bar at 100.